Two test classes each carry their own private copy of the code that starts a two-fighter keyboard match and returns to the main menu, and the copies have drifted apart. One sets kill and life limits and the other does not. One always leaves the game and the other never does. Neither picks the map. Tests can therefore start from different setups, or leave state behind for the next test. I want one shared way to start a match and get back to the menus, so every test begins from the same known setup.

Right now the match-rules tests have a private `Start(gameType)`. It leaves a running game first, sets game type, kills, lives, player count, names, models and AI flags, calls `StartGame`, and steps until the level appears. It only asserts that `IsMouseVisible` is false, so a stale manager with a hidden mouse would pass. The fighter tests hard-code "Frag limit" and skip the kill and life limits, but they do assert on both `GameManager == before` and `IsMouseVisible`. Their `BackToMenus` always calls `LeaveGame`, while the rules tests' version never does, even after a match is over. None of them set `ListMaps`, so the map is whatever the previous test left selected. I'll move both helpers onto the fixture, which already owns `Game` and `Step`. The start helper will select map index 0, the lowest kills and lives, and two non-AI fighters, and it will keep the stricter combined assertion.

The tricky part is leaving. A test may end on the EndGame menu, mid-match, or while paused. Instead of the rules tests' mouse-visibility check, I'll call `LeaveGame` only when `Game.Components` still contains the `GameManager`. That probably covers the running and paused cases and skips a finished match. The fixture probably needs the `Episode1.Components` namespace for `GameStateManager`. Both test classes then call the fixture helpers. The tests should show that starting twice in a row gives a fresh manager, and that returning from EndGame or from a live match both land on the start menu.